The referral window in the WPF client opens, but it is mostly disconnected from its view model. The toolbar title, card number, card type, name fields, gender, birth date, phone, city and email never show the view model's values. Whatever the user types or selects never reaches the view model. Error markers, the inactive overlay and the progress indicator never react to state. The view model's command processing is also never started or stopped alongside the window. The form should stay fully in sync in both directions for as long as the window is loaded.

Right now `BindViewModel` builds a `Bind` chain through `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`, but the chain only subscribes to the view model's requests: `AlertDialogRequest`, `CloseRequest`, `ToastRequested` and whatever follows. None of the view model's properties are wired to controls. So `ToolBarTitle`, the text boxes, the combo boxes and the error, inactive and progress indicators are left at their XAML defaults. User edits stay in the controls. The load handler calls `BindViewModel` and the unload handler disposes `_binds`, but nothing tells the view model to begin or end its command work.

For the fix I extend the existing builder chain rather than switching to XAML `{Binding}`. The rest of this code-behind already uses the builder, with `_binds` disposed on unload and dispatch through `Dispatcher.RunOnUiThread`. Staying with the builder keeps teardown in one place. Display-only state uses `ReadOnlyProperty`: `Title`, the three error strings, `CardTypesVisible`, `CardTypes`, `Genders`, `BirthDate`, `Inactive` and `ProgressBar`. Editable fields use `TwoWay`. That takes a setter for the control, a writer back into the view model, and an event stream. I build each stream with `Observable.FromEventPattern` over `TextChanged` or `SelectionChanged` and project to `EventArgs`, which means importing `System.Reactive.Linq`. The writer ignores the args and reads `Text` or `SelectedIndex` straight from the control.

A few details need care. `CardTypes` may be null, so I fall back to an empty array before building the `ObservableCollection` for `CardStrategies`. `Genders` gets no such guard, so the view model probably needs to always provide it; I should check that. `BirthDate` is nullable and is formatted with `ToString("d")` through a null-conditional. It is read-only here because the date picker is driven separately through `InitDatePicker` and the existing focus handler. The error bindings only toggle visibility from `string.IsNullOrEmpty`, which presumes the message text itself is set elsewhere. `ProgressBar` is a nullable struct, and its `Text` feeds `ProgressBarControl.Description`, with an empty string when it has no value.

Two-way binding can echo. Setting `CardNumber.Text` from the view model raises `TextChanged`, which writes the same value back. I need to confirm the view model's setters skip raising a change when the value is equal, or this may loop. The card number field also has `OnCardNumberTextChanged` on preview input. I should make sure its masking doesn't fight with the binding setting `Text`.

Command lifetime goes alongside the binds. `_viewModel.StartCommand()` runs right after `BindViewModel()` in the load path, and `_viewModel.StopCommand()` runs after `_binds.Dispose()` on unload. Starting after binding means the first state the commands produce lands on already-wired controls. Stopping after disposal means late updates find no subscribers. Both method names need checking against the view model.

For tests I'd want a few things pinned down. Setting each view-model property updates the matching control. Typing or changing a selection updates the view model. A null `CardTypes` gives an empty list. Error visibility flips with empty versus non-empty strings. A `ProgressBar` value shows the control with its text, and null hides it. Unload detaches handlers, so later control edits no longer reach the view model. Start and stop are called once each per load and unload cycle.